The headless playthrough never checks three parts of the Draratix survivor: the character-select lobby's display model, the reaction to being hit, and death playback. Any of these could quietly break and nothing would catch it. The run should load the lobby display, take an enemy hit and a killing blow, and print results that the test suite can assert on.

Today the script registers the survivor, starts the session, and runs either the auto-test branch or the scripted input sequence, which ends with the awakening and awakening-attack presses on Q. The survivor's displayPrefab is never instantiated. The body never takes damage and never dies. So the lobby model, the hit reaction and the death path have no coverage. For the lobby, I instantiate displayPrefab right after StartSession, activate it, and look up its Preview component, including inactive children. The Preview may be added or loaded late, so inside HostLoop.RunUntil I look it up again each frame until it is found, then wait until PilotReady or LoadFailed is set, with a 600-frame cap so a broken load cannot hang the run. I print whether it is ready, then destroy the instance so it doesn't leak into the rest of the session.

For combat, I append to the scripted branch after the awakening. I first wait 60*16 frames, probably so the awakening has ended. Then I call TakeDamage with damage 30, positioned in front of the body with force pointing back at it, to mimic a frontal shot the way the server deals it. I log pilot.OriginalReactionEvents and the remaining health. Then Suicide, wait, and log whether DraratixDeath.Last got set. The tests should assert "lobby display model ready: True", a reaction event count of at least 1, and "death playback: True".